The block and inventory fixtures pass or fail depending on which order the runner happens to pick. Many tests lean on state left by earlier ones in the same fixture: a dirt block placed by one test, the inventory loaded by another, a bed that must already stand before its metadata is read. When the runner sorts tests its own way instead of in source order, those tests fail for reasons unrelated to the code under test. The tests in each fixture should always run in the order they are written, so results are repeatable on every machine.

Each test in BlocksTester is a step in a longer scenario. CheckPossibilitySetDirtBlock puts dirt at (0,55,0), and the torch tests then build against it. The comment in the left-side torch test says the left, right, front, top and bottom torch tests never load the inventory themselves. CheckPossibilityBuildTorchBlockOnBottomSideAndDestroyTorches clears what the others placed. The ladder, door and bed groups follow the same pattern at heights 75, 85 and 95. CheckMetadataAndRemoveOnHalfBed places nothing; its comment says it reads a bed at (0,96,0) and (1,96,0) that must already exist. Nothing in the fixture says what order the tests run in, so the outcome is up to the runner.

If the runner sorts by name, the scenarios fall apart. CheckCorrectDoorMetadataAndDestroyDoor sorts ahead of every CheckPossibilityBuildDoor… test, so it would look for a door that has not been built. CheckMetadataAndRemoveOnHalfBed likewise sorts before the bed placement tests, and CheckRemoveBlocksUnderBed lands after all of the groups. The declared order is the only one where the shared map state is what each test expects. InventoryTester has the same problem: its tests share _player.Inventory, and cases like "after clear" or "to full inventory" probably depend on what the previous test left behind.

The thorough fix would make every test independent, with its own setup, world and inventory. The fixture has setup hooks that could do that. But each group exists to check that building on all sides and then destroying works as a sequence, and rebuilding the world per test would mean rewriting most of the fixture and changing what it checks. I'll pin the sequence instead. Each test gets NUnit's Order attribute, numbered in declaration order: 1 to 33 in BlocksTester, ending with ReplaceableBlockTester, and 1 to 15 in InventoryTester. The scenarios keep their meaning, and the order is written next to each test.

Some edge cases need care. Order only sorts tests within one fixture, and NUnit runs unordered tests after the ordered ones. So every test in these fixtures must get a number, or a forgotten one drifts to the end. The numbers must follow the dependency chain, so dirt setup tests like CheckPossibilitySetDirtBlockLadderTester come before their group. The attribute also needs an NUnit version that supports it, which I still need to check for the test assembly. It doesn't make the tests isolated: one failure can still cascade into the tests after it. But the cascade will always be the same one.

While editing the fixtures I'm also adding using directives for Assets.Scripts.Events.Base and FBRLogger, here and in the sibling fixtures. Assets.Scripts.Events.Base gets a TimeController MonoBehaviour so the namespace exists for the test build. The project also declares several otherwise-empty namespaces beside the fixtures, because an empty namespace doesn't reach another assembly. I still need to confirm that FBRLogger resolves in the test assembly, or these directives won't compile. BuildingBlockTester needs the Events.Base import too.

For verification, I'll run each fixture on its own and confirm that the tests run in their numbered order and that the dependent ones pass: the door metadata check after the door builds, and the half-bed check after the bed placements. I'll also run the whole suite so any cross-fixture interaction shows up. Running the suite a few times should give the same results each time.